The dialog box controller keeps pending lines in a field called m_DialogStack, even though it is a first-in, first-out queue. Its doc comment has to warn "despite its name", and nearby comments also say "stack". The name should match how the collection behaves, so readers don't assume last-in, first-out ordering.

The controller holds a Queue<DialogEntry>. When text comes in while the box is already showing something, the entry is enqueued. OnDialogDismissed checks Count, dequeues the oldest entry, and pushes its Label to the view. The ordering is plainly FIFO, and only the identifier and one comment say otherwise. Rather than keep the misleading name and lean on the comment's caveat, I'll rename the field to m_DialogQueue. Changing the type to a Stack would reverse the display order, which nobody wants.

The edit covers the field declaration, the Enqueue call in the else branch with its comment, and the Count and Dequeue uses in OnDialogDismissed. The doc comment can drop "Despite its name". The field is private, so this file is probably the only place it is referenced, but I'll grep to be sure. The view has the same misnomer in m_HistoryStack, and I'm renaming that as part of the same cleanup. Behavior doesn't change. A test that queues several lines and checks they display in insertion order should still pass.